When a real-time link at WITS version 140 is attached with resampling turned on, no resample curves are registered. The selected fields never show up as curves in the well's curve set, even though the attach accepts 140 links. Version 140 should register its resample depth curves the same way 131 does.

AddRTCurve switches on args.Version and calls AddResaveDepthCurve with the well code, the selected WITSML infos, the project and the session. Version_0 and Version_131 each have their own case. Version_141 is handled as well, even though the attach switch does not route it. Version_140 has no case at all, so a 140 link falls through and no resample curve is created. The comment above the switch even notes this gap. Version 140 probably belongs with 131, so I'll stack it as a fall-through case label on the Version_131 branch instead of copying the call. Then I'll rewrite the comment to say that every version the attach routes is handled here, with 141 handled too.

The import test should switch its ConnectParams to Version_140 and set IsResample on the ImportRtDataInfo. It also needs to give ROP a RelyField of DEPT and add ROP to the resample SampleFields. The test should assert that ROP exists under "TGS_T_C_Curves" for well J7. The existing assertions on the selected fields and the saved min/max should stay unchanged.